The field-name enums for the DSME and DSVV data records carry a long run of three-letter aliases (bjd, bje, … for DSME; bge, bgf, … for DSVV) next to their real constants. The parser and checker code reads fields through these aliases, so a line like `getFeld(FeldNameDSVV.bgm)` gives no hint that it means the insurance number. Reviewing or changing field handling means looking up every alias by hand. All callers should name fields by their descriptive constants, and the meaningless short aliases should go. The meaningful aliases, such as GD, SC and VF, should stay.

FeldNameDSME is an enum-style class that implements FeldName. Near its top is a block of static properties that each just return one of the real constants. The comment above them lists two kinds: short names handed out in declaration order, and the names other builds gave them. The short ones, bjd through bkx, map one-to-one onto KENNUNG, VERFAHREN, BBNR_ABSENDER and so on, down to RESERVE4. Two of them duplicate aliases that carry meaning: bju points to ABGABEGRUND, which GD also returns, and bjv points to STAATSANGEHOERIGKEITS_SC, which SC also returns. FeldNameDSVV has the same pattern, bge through bgy, next to the meaningful VF, AZ_VU, BBNR_ABS and BBNR_EMP.

The trouble is readability. The DSME baustein parser and the DSVV baustein checker pass these aliases straight into parseFeld and getFeld. A reader has to jump to the enum for every field to find out which one is being parsed or checked. That matters most in the parser, where each field's offset and length have to line up with its name. I can't judge whether LAENGE_VSNR belongs with a field called bjl without a lookup.

The short names are unclear and mean nothing on their own, so I see no reason to keep them. I considered leaving them in place and marking them obsolete, but that keeps the noise and doubles the ways to name each field. Instead I'll move every caller to the real constant and then delete the short aliases from both enums. The descriptive aliases (GD, SC, VF, AZ_VU, the BESCHAEFTIGUNGSSTATUS_* pair and the rest) do carry meaning and stay untouched. I'll reword the comment so it only describes those.

Behaviour should not change. Each alias is a getter returning the very same constant instance, so the FeldName that getFeld or parseFeld receives is identical before and after the rename, and any equality or map lookup keyed on it works the same. Where bju and GD both led to ABGABEGRUND, callers of GD are unaffected. Callers of bju simply name ABGABEGRUND directly. The real risk is a reference I miss. Beyond the DSME parser and the DSVV checker, other parsers, checkers or tests probably use bj*/bg* too, so I'll search the whole project for each removed name. Since they are plain properties, the compiler will flag any leftovers. I'll also check whether anything looks fields up by property name through reflection or strings, though that seems unlikely.

While rewriting the parser calls, I must not touch the offset arithmetic around them. Some steps there advance by a literal 1 instead of the length constant, and the comments warn that these have to stay equal. A rename-only edit keeps those lines as they are. The DSVV checker's variable names (feldVSNR, feldMmna and so on) already describe their fields, so only the argument to getFeld changes.

For tests, parsing a known DSME record should produce the same list of fields, with the same names, offsets and values, as before the rename. Running the DSVV checker on a valid and an invalid record should give the same results. It should still find every field and not hit the null branch when all fields are present. A clean build with no remaining references to the removed names is the other check.